When the bottom frame is switched to the V25 pull-back AF frame (case 16), the top frame should fall back to plain AF for any V25 AF variant. Today this happens only for VTX_V25_AF_2_EXT_REAR. The other AF top variants stay selected and can leave an inconsistent rigging.

In case 16 of the frame selection, RiggingBot becomes VTX_V25_PB_AF. The code then checks whether the top frame needs resetting with RiggingTop >= VTX_V25_AF combined with RiggingTop == VTX_V25_AF_2_EXT_REAR. The first test adds nothing, so only that one enum value triggers the reset of cbFrameTop to FramesOptions[1] and the check on rbRevTopFrNo. The comment even admits this. The intent is plainly a range check over the whole AF family, and the equality is a typo for <=.

I am changing the second comparison to <= so that every value from VTX_V25_AF through VTX_V25_AF_2_EXT_REAR is caught. This only works if the Rigging enum declares those AF variants next to each other, with nothing unrelated in between. I still need to check that ordering.

A test should set each AF top variant, select case 16, and confirm the top resets to AF. It should include both ends of the range, and a top frame just outside the range should stay unchanged.